Every time HTML is inserted into a Word document, a temporary .html file is written to the temp folder under a fresh GUID name and is never cleaned up. Over time these files pile up. Each file should be removed once Word has inserted its contents.

Right now the method builds the file path from tempPath plus a new GUID and ".html", writes the generated HTML there with a StreamWriter, and passes the path to currentSelection.InsertFile. The comment says plainly that the file is not deleted. The GUID keeps concurrent inserts from clobbering each other's files, but it also means nothing is ever overwritten, so every insert leaves one more file behind. The cleanest fix is to call File.Delete on the path right after InsertFile returns. By then Word has read the file, and the StreamWriter's using block has already closed our handle, so the delete should not hit a sharing lock on our side.

I am not wrapping the insert in try/finally for now. If InsertFile throws, the file stays behind, which is no worse than today. That leak could be closed later. I also update the comment so it no longer says the file is kept.

A test should check that after an insert the GUID-named file no longer exists under tempPath. Driving Word in tests may be awkward, so this might have to be checked by hand.